The flattening and page-copy code in PdfDocument2 no longer matches the form-field classes it uses. The field types now expose their position, checkbox state, combo-box selection and text, and their fifteen action slots under different member names, so this class refers to members that no longer exist. I want the flattening of text, choice, combo and similar fields, and the fixing of action references when a page is copied, to work against the current field API. Flattened output and copied actions should behave exactly as before, because users depend on flattened forms looking right.

PdfDocument2 flattens form fields by drawing their values straight onto the page. For each field it builds a RectangleF from the field's horizontal and vertical position plus its Width and Height, casting to FieldGeometry to reach them. Today it reads that position through Left and Top. FlattenChoiceField decides whether to draw the checkbox appearance by testing IsCheckBox. FlattenComboField takes SelectedText and falls back to EditText when the field is Editable or the selection is empty. The element-walking code at the end passes fifteen action members to FixActionReferences, from ActivateAction through PageVisibleAction.

The field types underneath have been reworked. In RadioButton, the Attach method now propagates the context through members such as FillBrush, LineBrush, HoverBrush, NormalAppearance and BackgroundBrush, where it used EnterAction, FocusAction, ActivateAction and the like. Its copy path now calls CopyDictionaryEntries and CopyAppearanceState. TextElement3 goes through Fill.Title and Fill.Stroke where it used the Defaults object. PdfDocument2 still uses the old names, so it does not compile, and it cannot reach the geometry or action data it needs.

The smallest correct fix is to point each access at the member that now holds the same data. Position becomes OffsetX and OffsetY on FieldGeometry. The choice-field test becomes Checked. On the combo field, SelectedText becomes SelectedItem, Editable becomes UseRawText and EditText becomes Text. The action slots move to the brush and appearance members. I am not changing any of the drawing logic: the ZapfDingbats check glyph, the inset arithmetic using num2, num5 and num7, the ArrangeRuns call and the StyleSettings alignment all stay as they are. Restructuring flattening is out of scope here, and wrapping the new names behind the old ones would keep two vocabularies alive. Some new names, such as BackgroundBrush standing where ActivateAction stood, are unclear as descriptions of actions. I will follow the field classes as they are rather than rename them from here.

The risk is mapping a slot to the wrong member. For the action calls I will pair them the same way RadioButton.Attach does, keep all fifteen, and check that each new member is still typed as ActionBase, since FixActionReferences takes that type. Checked needs a closer look. If it means "is currently checked" rather than "is a checkbox", the branch condition changes meaning, and I need to confirm it is the property IsCheckBox used to be. The combo fallback must still apply both when UseRawText is set and when SelectedItem is empty.

Other callers of the old names elsewhere in the project probably need the same update. I will search for Left/Top used through FieldGeometry casts and for the old action property names. I will leave plain RectangleF.Left and Top alone, such as the bounds.Left use in the RadioButton constructor.

A test should flatten a document with a text field, a checkbox with and without an MK CA entry, an editable combo box, a combo box with a selection, and a text element. It should confirm that text and glyphs land at the same coordinates as before. A second test should copy a page whose fields carry actions in every slot and verify that all fifteen references are fixed in the new document.